The ROI map's C# types carry unclear names: the map is `std.ta`, and its tree node type is `std.tl._Node`. This makes the hand-written map helpers and the tests hard to read. They should be renamed to say what they are, so the map code can be followed and maintained.

The map of ROIs by id is typed `std.ta`, and its iterators are `std.ta.iterator` and `std.ta.const_iterator`. Its nodes are `std.tl._Node`. Every helper uses these names: InitRoiMap, InsertRoi, EraseRoi, End, Size, the Node* accessors and the iterator functions. So do the extern declarations such as `utd` and `uwk`, and the NavigatorTests helper that collects ids. I am renaming the map to `std.RoiMap` and the tree to `std.RoiMapTree`. Only the names change. Layout, offsets and behaviour do not.

Because the types are referenced across several files, each signature and cast has to move together, or the build breaks. That includes the casts in AssignRoiMap and the pointer casts in the test. In this file, only the two extern signatures change. `std.sy` and `std.tc` keep their names for now. I should probably check whether anything still names `std.ta` or `std.tl` once the types are renamed. The existing navigator tests, which walk the map in id order through the const iterators, should still pass unchanged. That pins down that the rename altered nothing at runtime.